The "none" choice at the top of the space, hotspot and audio dropdowns always reads the hard-coded French word "Aucun", even when the interface is in another language. That entry should follow the active UI language, the same as the rest of the localized interface.

In UINewSpace, both the audio dropdown builder and the space dropdown builder put a placeholder first. They add 0 to mListIdAudio or mListIdSpace and add the literal "Aucun" to the option list. That keeps the option index aligned with the id list, so index 0 means "no selection." The same literal is repeated in UIListSpaceGoTo and in three builders in UIActionPanel. It is the only option text that is not taken from data, and it is fixed in French.

I'll get the label from Localization.LocalizationManager.Get.GetValue("[NONE]") in every one of these places. Adding a new constant or helper is not worth it for one key. I need to make sure the [NONE] key exists in each language table, or the lookup may return the raw key or nothing. The alignment with the id lists stays as it is, because only the text changes and 0 is still added first. The dropdowns are probably rebuilt on open, but I should check whether they refresh if the language changes while a panel is already open. A test should check that option 0 shows the localized label for each language and that picking it still maps to id 0.